Filtering the store to a category when all rows fit on screen makes the scroll target negative, or NaN when the scrollable extent is zero. The list then scrolls past the start or breaks. Filtering should leave such a list resting at the start.

OnFilter works out _scrollTarget as the category's starting row divided by the scrollable extent. That extent is the row count minus the number of cells that fit on screen. Then it clamps only the upper end to 1 and sets _scrollTimer and _scrollFlag to start the animated scroll. When there are fewer rows than visible cells, the extent is negative, so the target goes negative. When the two are equal the divisor is zero, so the target is NaN or infinite. Neither value is caught. Both feed straight into the scroll animation.

I'll add a lower clamp after the existing upper one, written as !(target > 0f) rather than target < 0f so that NaN also falls through to 0. Infinity is already caught by the > 1 check. A test should cover a row count below and equal to the visible cells and expect a target of exactly 0, while the 40-row example still gives 0.5. I'll extend the doc comment to match.